The binding classes for the videobox Java library are not declared the same way. Some carry the unsafe modifier and others do not. ZMConfiguration is one that lacks it. Every Java.Lang.Object peer class in the binding should be declared alike, so that unsafe pointer work can go in any class without editing its declaration first.

ZMConfiguration is today a plain public class deriving from Java.Lang.Object and registered under "com/lorriren/videobox/common/ZMConfiguration" with DoNotGenerateAcw. It exposes constants such as ConfToolbarTimeout. Many other peer classes are getting the same treatment, including NOSMgr, PushMessageType, ConfUI, the abstract BaseAttendeeItem and FileCacheMgr, and the nested ParamsBuilder. In those, the unsafe keyword goes after any existing abstract or sealed modifier. Binding members often build JniArgumentValue pointers or stackalloc buffers, and that needs an unsafe context. Marking the whole class avoids wrapping each member in its own unsafe block, and it matches the usual shape of binding classes.

The keyword changes no runtime behaviour, registration or constant value. The project must already allow unsafe code, which probably holds, but the csproj still needs a check. A test only has to show that the assembly still compiles and that ConfToolbarTimeout still reads 5000.